Several gameplay bugs have no tests guarding them. A slowing modifier on a player (a small negative modSpeed) stops them dead when it should only slow them. Asking the item data for one objective type can return the data of whatever type was looked up before. Spawners leave inactive items behind. Refilling a gap puts the new item in the wrong slot and leaves the old object in the scene, and clean-up does not remove dead items from the spawner's or level's lists. I want these fixed and covered by play tests so they cannot quietly come back.

Start with movement. SQ_Player_Sprite zeroes speed whenever speed < moveSpeed. That is probably meant to clamp small leftover speeds, but once a negative modSpeed pulls the effective speed below moveSpeed, the player stops. I'll keep the zeroing and also require speed < moveSpeed + modSpeed, so a slowed player still moves. The test sets modSpeed to -0.01, holds C for one second, and expects the x position to advance by 60 * (moveSpeed - 0.01), to one decimal place. Along the way I'm also tidying the jump logic so the velocity boost only fires when a jump is actually counted, below maxJumps. I'm not writing a test for that here.

In SQ_DietItemStaticData, ObjectiveTypeToObjectiveData copies its fields from privateTempData. Nothing refreshes that buffer for the requested type, so the result reflects the previous lookup. The fix is to call ObjectiveTypeToNameString(dType) before the copy. The test looks up ACORN first to leave the buffer dirty, then asks for WALNUT and checks both the name and that dType matches data.WALNUT. While I'm in that file I'll fix the "Alvocado" and "Harburger" name typos.

The spawner has the most problems. FillGap calls SpawnUnit with index 0 and useIndex false, so the replacement never lands in slot i. It then calls Destroy on the component rather than its GameObject, which leaves the old object in the scene. I'll spawn with index i and useIndex true, then destroy the saved old unit's gameObject. For that to work, SpawnUnit has to skip the pool-slot search when useIndex is set, remember the old unit before overwriting the slot, and swap it in parentLevel.objectives by IndexOf. An indexed spawn should also bypass spawnFrequency, because a refilled slot must be filled at once; otherwise the slot keeps pointing at a dead item. The reverse search in RefillRow stops at i > 0 and never looks at index 0, so it becomes i >= 0. CleanUpDeadUnits has the same component-only destroy and never prunes its lists. I'll iterate backwards, remove the item from parentLevel.objectives, destroy the gameObject, and RemoveAt(i).

The spawner test starts a level and waits until four items exist. It then hides slot 1, calls FillGap, and asserts that the count is unchanged, slot 1 is active, and the old object is gone after a short wait, since Destroy is deferred. Next it hides slot 2, sets nearestUnitPos, calls RefillRow, and expects slot 2 to be non-null. Last, it hides slot 0, calls CleanUpDeadUnits, and expects the object destroyed immediately, the count down by one, no null entries left in the level objectives, and no exceptions logged.